The shared tool code (CollisionTriggerTool, CommonToolLogicManager, BasePopUp, RenderTexturePainter) is losing its silent null checks. A popup wired wrong should fail loudly instead of quietly skipping a fade, an arrow hide or a hand tip. The Level 12 test scenes build their targets more thinly than the real prefabs do. Some have no "Arrow" child, and some have no Bone2D.Slot for a wipe or fade to act on. Once the guards go, these tests will crash on fixture gaps rather than on real bugs. The Level 12 fixtures need to mirror the real scene shape so the tests keep testing the game.

Today the Level 12 fixtures build most drop targets with the plain Target helper: a named object with a CircleCollider2D and nothing else. That worked because the shared code forgave missing parts. RemoveCurrentCollider skipped the arrow when target.transform.Find("Arrow") returned null. SetTargetAlpha did nothing when no Bone2D.Slot sat above the collider. HandleSlotAlphaChange and HandleArmatureAlphaChange returned early on null. With those guards gone, each of these paths dereferences directly, so a bare target becomes a NullReferenceException partway through a test.

I go through the tool chains in the fixtures and ask what each target is used for. The needle's first "spot" is probably consumed through RemoveCurrentCollider, which now always looks up an Arrow child and touches it whenever hideArrow is set, so it needs the arrow-bearing helper instead of Target. The Basket in MadicinePopup likewise gets the arrow-bearing helper. The brush target "Skin" likely needs both an arrow and a Slot, since the brush flow probably removes the collider and fades the skin. I build it with the arrow helper and add a Bone2D.Slot. The Pot shared by the mushroom and madicine tools needs a Slot so a slot fade has something to tween. I will check how each of these controllers actually uses its target, but giving the target what a real prefab has costs nothing.

The towels are the clearest case. The erase loop calls SetTargetAlpha with isImage false, and that now reads GetComponentInParent<Bone2D.Slot>() and writes its color unconditionally. Both the towel in the main Level 12 view and the one in TowelPopup wipe a "Wet" circle of radius 3.5, so I fold that into one small static helper that builds the target and adds the Slot. Then the two call sites cannot drift apart. I prefer mirroring the prefab here over mocking or keeping a guard in production. The whole point of the production change is that a missing slot or arrow is a wiring error, and a test fixture that lacks them would only be testing a shape the game never has.

Some edge cases need care. The Slot has to be findable by GetComponentInParent, so putting it on the collider's own GameObject is enough. For the needle's second stage, the hole targets stay plain Target. Only add parts where a code path now requires them, or the fixtures stop telling me which paths really depend on what. For the same reason, Level 5's painter fixture needs a BoxCollider2D, now that Covers calls OverlapPoint without a null check. BasePopUp's hand tips now need handUITip and handClickTip assigned in any popup that calls them, so the popup helper in these tests should be checked for that.

Tests should pin down that each Level 12 tool runs to completion without exceptions through these now-strict paths. A towel wipe should drive the Wet slot's alpha down as progress rises. The brush and needle steps should hide the target's arrow and drop it from the tool's colliders. If any fixture still crashes, that is the signal I want: either the fixture is missing a real prefab part, or the controller is relying on something the scene does not provide.